When an array asset such as a sprite sheet has no encrypted file and falls back to Unity Resources, its bundle entry never keeps the loaded assets. A second LoadAll on the same path then misbehaves instead of returning the earlier result. Repeat loads should return the cached array.

In the Resources fallback of the array-loading path, LoadFromGuid logs a warning and sets IsLoading to false on protectedAssetBundle. It then returns the result of LoadAssetsFromUnityResources straight to the caller. The bundle's Assets stays empty and its AssetBundleType is never set. A later LoadAll on that guid probably finds an entry that looks loaded but holds nothing to hand back. The fix is to mark the bundle as EAssetBundleType.Array, store the fallback result in Assets, and return from that stored value in both the UnityEngine.Object branch and the typed branch. I could skip caching fallback results entirely, but the encrypted path already caches, so fallback loads should behave the same way.

A null result from the fallback still needs a look, since Cast would throw on it. ProtectedAsset also needs to keep its path, which I record in its constructor. For the test I protect "Sprites/Plain" as a Sprite with two images and no encrypted file. It checks that LoadAll returns sprites named a and b, and that a second call returns the same sprites.